In the built test scene, the help dialog's skip buttons carry names that don't match the role HelpDialog gives each slot. The slot shown when skips are available for a mini game isn't named as a mini-game skip. Tests that find buttons by name need the names to line up with their roles.

SceneBuilder fills HelpDialog.helpButtons from a fixed list of names, and HelpDialog addresses them only by index. HelpDialog turns on helpButtons[5] when inventory.skipsBalance is above zero and helpButtons[6] when it is not. Index 6 is already SkipMiniGameMissingButton, but index 5 is SkipMissingButton, and the list starts the skip group with SkipButton and SkipDisabledButton. So the object that acts as the available mini-game skip has the wrong name, and a test pressing or checking "SkipMiniGameButton" finds nothing. I'll change the list to SkipButton, SkipMissingButton, SkipMiniGameButton, SkipMiniGameMissingButton. That keeps seven entries, so index 3 stays SkipButton with its SkipButtonClicked listener and index 0 keeps HintButtonClicked. The index-4 slot becomes SkipMissingButton; I still need to check how HelpDialog uses it.

I'm renaming rather than reordering HelpDialog's indices, because the dialog's logic is correct; only the builder's labels are off. HelpDialog should also turn off the opposite mini-game button in each branch, so one that stays lit from an earlier open doesn't linger. A test should open help in a mini game with and without skips and assert that exactly one of SkipMiniGameButton and SkipMiniGameMissingButton is active.